The callbacks for the Ohayoo ad and SDK integration use parameter names like `i`, `s`, `b` and `b1`. Anyone reading the code or a log call has to look up the SDK signatures to know what each value means. The banner, reward video and splash load-error handlers have this problem, and the same style shows up in the login-failure and real-name check callbacks elsewhere. The parameters should get descriptive names, such as an error code and message, so the handlers read clearly. Behaviour and log output must stay exactly the same.

In this class the `OnLoadError` delegates for `_bannerAd`, `_rewardVideoAd` and `_splashAd` all take an `int` and a `string` named `i` and `s`. Each handler then logs them or passes them on. The banner handler clears `isLoadingBanner`. The reward handler forwards to `OnLoadError(i, s)`. The splash handler logs, schedules `DisposeSplashAd` after 1 second, and clears `isSplashAdLoading`. The logic is fine. The only problem is that `i` and `s` say nothing, so at the call site you cannot tell the first value is an error code and the second is a message.

I'll rename the parameters to `code` and `message` in all three delegates. I'll also update the interpolated log strings and the forwarding call to use the new names. The log text stays character-for-character the same, including the full-width colon in the splash message, so any log parsing or search is unaffected. I'm keeping anonymous delegates rather than switching to lambdas or named methods, because the goal is readability with minimal churn.

The same cleanup applies elsewhere. The global login-fail callback gets `code` and `message`. The real-name check gets `isAdult` and `isValid` for the success pair and `code`/`err` for the failure pair. That one also needs its explanatory comments updated so they don't still refer to `b1`. The reward-verify delegate still uses `b`, `f` and `arg3`, and I'm not sure of their meaning, so I'll leave it until I've checked the SDK. No tests need to change. A build plus a quick check that the log output is the same is enough to confirm this is purely a rename.